The RALDEVIK row controls report themselves inconsistently when their main panel gets focus. Some send PieceControl, others Row, RowControl, Control or AIT_Row. Subscribers therefore can't recognise a focused row control reliably. Every one of these controls should announce itself with the same active-item type.

In this piece control, the panel's enter handler returns early in design mode. Otherwise it raises Rise_OnItemSelect with an ActiveItemArgument typed PieceControl. Its sibling row controls in the RALDEVIK namespace do the same thing, but each passes a different enum member: Row, RowControl, Control or AIT_Row. Any listener that dispatches on ActiveItemType has to know all of these spellings, and it probably misses some. I'll switch every enter handler to ActiveItemType.IRowControl. That names the shared row-control contract rather than the concrete kind of control. I'm not adding another special case for PieceControl on the listener side. The design-mode guard stays as it is.

I'm also adding a LayoutHelper alias to BELLERIA.BLL.Common.LayoutHelper in each of these files. This probably avoids ambiguity with another type of the same name. The consumers that switch on the old enum values still need a look, so they keep handling these controls. A test should check that entering the panel raises OnItemSelect with type IRowControl and this control as the item, and raises nothing in design mode.